The aim key set up in a game layout does nothing useful when pressed. Loading a layout with an aim entry records the aim point and marks aim as enabled, but pressing or releasing that key never switches the mouse lock. The aim sender also does not start from the aim position saved in the layout. Reloading a layout without an aim entry should clear any earlier aim state. Players who configure an aim key expect it to lock and unlock the mouse right away and to aim from where they left it.

Today the layout-loading routine walks every toolbox type. When it meets the aim entry it stores `_aimPoint` from the converted x and y and sets `_isOpenAim` to true. Later it reads `_aimX` and `_aimY`, each floored at 1. Nothing else happens with the aim entry. The key code is dropped, and the third and fourth fields of that entry are never read. The press and release handlers offer each key to a long chain: the roulette receiver, direction, the slide controllers, pinch zoom, fire, continuous click, custom slide, macros, and so on. No link in that chain knows about the aim key, so pressing it cannot toggle the mouse lock.

The fix has two halves. First, a controller has to own the aim key's press and release. That follows the pattern of `_fireController` and `_pinchZoomController`: a readonly field built in the constructor with `this`, and a `Press`/`Release` pair that returns true when it consumes the key. Second, `GameAimReceiver` has to be started during load. If aim is enabled it gets an init mode and the saved point from fields 2 and 3; if not, it gets the clear-all mode. I could hang the key logic off `GameAimReceiver` directly, but the receiver deals with sending aim movement. Keeping the lock toggle in its own controller matches how fire and pinch zoom are split out.

During the loop I capture the key code and the saved point in two locals, reset at the start of every load, next to the spot that sets `_isOpenAim`. Once `_aimX` and `_aimY` are set, I initialise the controller with the key code, which may be null, and start the receiver. The boolean `false` passed to `StartReceiver` needs a check against its signature, so I am sure it means what I want here. I also need to confirm that `GameAimReceiver` is already assigned at that point in the load, since it is a property with a private setter and is not built in the same place as the controllers.

Edge cases follow from resetting on every load. When a layout has no aim entry, the key code stays null and the saved point stays at zero. The controller then has to treat a null key as matching nothing, and the receiver gets `AIM_CLEAR_ALL`, so a previous layout's aim state does not leak through. If fields 2 or 3 are missing or not numeric, the behaviour rests on `StringHelper.ConvertToInt`. It probably yields 0, which needs a look, and I should also make sure the entry always has at least four fields before indexing into it.

In the press and release chains I put the aim controller first. The aim key should win over any other handler that shares the same code, such as the roulette receiver. Press and release must both go through it, or the lock could toggle on press and then have the release fall through to another handler.

A test should load a layout with an aim entry and check two things: the receiver is started with `AIM_INIT` and the saved coordinates, and pressing the aim key is consumed before the roulette receiver sees it. A second test should load a layout without an aim entry and expect `AIM_CLEAR_ALL`, with the old key no longer consumed.